Saving and loading a transform hierarchy breaks on machines whose locale uses a comma as the decimal separator, such as German. The save file is comma-separated, so a value like 1.5 gets written as "1,5", splits into two fields, and the load then reads the wrong numbers. Save files should round-trip correctly regardless of the user's regional settings.

TransformSave builds each line by concatenating the floats for localPosition, localEulerAngles and localScale with "," between them. That implicit conversion uses the current culture. Under de-DE, 1.5 becomes "1,5", which collides with the field separator. TransformLoad then splits on "," and parses each piece with float.Parse, which also uses the current culture. Once fractions appear, the nine fields get shifted. Values that happen to be whole numbers hide the problem, which is probably why it has gone unnoticed.

I'll format every component in the saver with ToString(CultureInfo.InvariantCulture), and parse with float.Parse(..., CultureInfo.InvariantCulture) in TransformLoad, so the file has one fixed format. Switching the separator to something like ";" would stop the split from breaking, but the parse on load would still depend on locale, so pinning the culture is the real fix. The existing round-trip test should set CurrentCulture to de-DE, use a fractional value like 1.5f for localPosition.x, and put the original culture back afterward.